When the achievements window is reopened, its rows still show the progress from when they were first filled in, not what has been earned since. Because the window is kept between opens, players see stale counts. Each row should show the current progress of its achievements.

Right now SetLeftAchievment and SetRightAchievment call Show once with the given Achievement, so each row's description, progress label and icon are written a single time. The window object is kept and reused between opens, and nothing rewrites those labels. A row therefore keeps showing something like "0/10" even after the player has spun the wheel and the achievement has moved on. I could re-call the setters from whatever opens the window. It is simpler and more local to have the row keep a reference to its left and right achievements and refresh them in Unity's Update, which only runs while the row is active, that is while the window is shown.

The setters store the achievement and call Update right away, so the first fill happens at once. A null check covers the right half, which stays unset on a final odd row where rightHalf is inactive. The test should open the window, close it, make progress, reopen it, and check that the same row object's progress goes from "0/10" to "3/10" and then to "Completed".